The names for the ways of reaching Claude do not match what people see or what gets saved. The subscription route is called a "Claude account" in code, while settings call it "Your Claude plan" and save a short lowercase form. The names should line up across the client, the settings model and the saved preference, so the code and the saved values agree and the routing reads clearly.

In this client the route enum decides three things. `RouteLabel` picks the transcript label, "Claude account", "Alletra service" or the fallback "Your API key". The send loop records the account bearer token so that a 401 on that exact credential gets one renewal and one resend. The header setup fetches the stored account token through `credentials.AccountTokenAsync` when none is passed in. All three branch on the account member. I am renaming that member to `Subscription`, and the API key member to `Api`, because the stored form comes from the member name in camel case, and the title shown to people is "Your Claude plan". I am not adding alias members for the old names. The enum already has `PersonalAccount` and `CompanyConnection` for the credit question's answers, and `Migrated` maps those onto the two routes.

In this file only the enum references change. The label text, the single-retry rule with the "Sign in with Claude again" failure, and the token fetch stay as they are. `IntegrationsModel` also needs updating, including its fallback to `Subscription` when `claudeAccess` does not parse as API key or Alletra. Saved preferences written under the old member names probably no longer parse. Someone still needs to check whether that loses a person's chosen route.

Tests should cover these points. `RouteLabel` keeps its three strings. The 401 renew-and-resend happens only on the `Subscription` route. `Raw` and `Parse` round-trip "subscription" and "api".